When a PNG is saved with compression turned on, the check that keeps the smaller of the original and the new file compares sizes while optipng may still be rewriting the output. The comparison should only use the file after the optimiser has finished, so the decision is reliable.

Right now, for a ".png" output with compressFlag set, Process.Start launches optipng with -o7 on outFilename and does not wait for it. The process goes back to the caller through the out parameter. Then, when isThumbnail is false, the method builds FileInfo objects for inFilename and outFilename and compares their Length. That comparison can run while optipng is still working, so it may see a half-written or not-yet-shrunk file and choose wrongly which image to keep. Leaving the wait to the caller does not help, because the check happens inside this method, before the caller gets control.

I'll call process.WaitForExit() just before the size comparison, only when process is not null, because non-PNG paths or a false compressFlag leave it null. Thumbnails skip the check, so they do not need to block here. The caller still gets the process through the out parameter, and I'll update the comment to say so. A test would use a PNG large enough that optimisation takes a while and check that the kept file matches the smaller final size.